COM registration of the add-in opens registry keys and never closes them, leaving handles open. Separately, when evaluating a sheet reference, a result of Type.Missing is never recognised as missing, so callers get a bogus object where they should get null.

RegisterFunction calls Registry.ClassesRoot.CreateSubKey for the "Programmable" subkey and drops the RegistryKey it returns. It then opens "InprocServer32" for writing and sets its default value, but never disposes that key either. Both handles stay open until the finalizer runs. I want each key in a using block. The Programmable key is needed only for its creation, so its block stays empty; it is there just to dispose the returned key. Calling Close by hand would also work, but using still releases the handle if SetValue throws.

The evaluation check is a plain logic bug. Type.Missing is an instance of System.Reflection.Missing, not a Type, so "Type.Missing as Type" is null. refValueObject.GetType() is never null, so the equality is always false, and a Missing result from currsheet.Evaluate falls through as if it held real data. Comparing GetType() against Type.Missing.GetType() fixes it. A test should check that a reference that evaluates to Missing returns null, that a null result returns null, and that an ordinary value still comes through.